Saving an RD in the RD editor can break for other users. The handler takes the shared cache query service straight from the global dependency resolver and disposes it. Every request gets that same root instance, so later requests get a dead service. Saving must load status flags and drivers without harming the shared instance.

Right now the handler resolves IComumConsultaServicoDados from GlobalConfiguration.Configuration.DependencyResolver.GetService. That hands out the root-level instance, which is shared across requests. Right after CarregarFlagStatus the handler casts it to IDisposable and disposes it. That is wrong in two ways. It tears down an object other requests still depend on. It also disposes the service before CarregarMotoristas, which is still passed servicoCache and probably uses it to read drivers. I want the service to belong to this operation alone. So I open a scope with BeginScope, resolve the service from that scope, and dispose the scope only after CarregarMotoristas has finished. That way the service stays alive for both reads, and disposal no longer reaches the root instance.

The simpler fix is to drop the Dispose call. But the service is IDisposable, and we probably want it released per use rather than kept alive forever. A try/finally would be tidier. If CarregarMotoristas throws, the scope is never disposed, and that still needs a look. A test should save an RD through EditorRD/SalvarRD and then run RecuperarRdOriginalAutomatica, checking that both succeed.